Several options in the settings window have no effect until the app restarts. Toggling Fuji raw saving, SD-card auto transfer, the file prefix and whether to prepend it, mirror-up, photo sharing, or live-view sharing saves the value, but nothing is pushed to the connected camera, cache or sharing service. The sharing controls also do not enable or disable with the sharing toggle. These changes should take effect at once. Separately, every time the settings window is opened and closed, that closed window keeps reacting to later setting changes. A closed window should stop doing that.

The window's Settings_SettingChanging handler picks an action by comparing e.SettingName against string literals. Most of these literals do not match the real property names on the settings object. The code itself reads those properties as Settings.FilePrefix, Settings.PrependFilePrefix, Settings.MirrorUp and Settings.SybeRelShareEnabled, while the checks use "filePrefix", "prependFilePrefix", "mirrorUp" and "autoSharePhotos". String.Equals is ordinal, so a difference in case alone is enough to miss. "FujiSaveRaw", "sdCardAutoTransfer" and "liveViewShareEnabled" seem to be older or different names too. The event reports the property name, so these branches are probably never reached.

My fix is to compare against the actual property names: SaveFujiRaws, SdCardAutoTransfer, FilePrefix, PrependFilePrefix, MirrorUp, SybeRelShareEnabled and ShareLiveView. I could compare case-insensitively instead, but that would not fix the names that differ in more than case, so exact names are the right choice. The "hostMode" literal in the SD-transfer condition stays as it is. Whether it matches a real property, and whether the earlier host-mode branch already handles that name, still needs a look. The MirrorUp branch compares Settings.MirrorUp with e.NewValue. That relies on SettingChanging firing before the stored value updates, and it only acts when the value really changes. The prefix branches each pass the stored value of the other setting together with the new one.

The second problem is that the window subscribes to SollaBex.Properties.Settings.Default.SettingChanging but never unsubscribes. The settings object is a long-lived static, so each closed window stays referenced. Its handler also keeps running, which sends duplicate camera commands for each window that was ever opened. I will remove the handler at the start of SettingsWindow_Closed. Elsewhere in the project, messenger keys that had the same kind of string mismatch are moving to shared MessageKeys constants. That work is related but separate.

A test should change each affected setting and check that the matching call happens: SetFujiSaveRaws, SetSdTransfer (after its delay), SetCacheCustomPrefix, SetSelnevelMirrorUpMode, SetSharing with the sharing-controls update, and RefreshLiveViewSharing. A cheap guard is to assert that every name the handler compares exists in the settings' Properties collection. A second test should open and close the window, change a setting, and assert the closed window's handler no longer runs.